Orders that have no stage (or whose stage has no matching status) silently disappear from the order list, and orders whose scrap discount amount is null show an empty net total. On the printable order view, a null scrap discount also blanks the combined total and the amount-in-words fields. Descriptions containing characters like "<", ">" or "&" break or distort the rendered HTML because the description is only converted line-break-wise. The list should still show such orders with sensible totals, null scrap discounts should count as zero, and descriptions should render as the literal text the user typed.

The list query builds its row set with a chain of inner joins: order type, series, line of business, sales person, stage, stage status, organization, and the four addresses. Because stage and stage status are inner joins, any order whose stageid is null, or whose stage points at a stage status that doesn't exist, is dropped. The column list already has COALESCE(st.stageindex, 0), which shows the intent was to tolerate a missing stage, but that only shapes the selected value; the join removes the row before the column is ever evaluated. I'll switch those two joins to left outer joins. The stage status join is keyed on st.stagestatusid, so it must be outer too, otherwise a null stage would still be filtered out through the second join. The comment above the query describes the inner joins and claims a null stage id hides an order, so I need to rewrite it to say stage and stage status are outer joins and that only the remaining inner joins (including the addresses with id zero) exclude rows.

The nettotal column is round(TotalAmount + TaxAmount - DiscountAmount + ScrapDiscountAmount, n). In Postgres, adding a null yields null, so any order without a scrap discount value gets a null net total. Wrapping ScrapDiscountAmount in COALESCE(..., 0) fixes that. The same pattern appears in the print query: amountwithdiscount_tax_scrap, itemamountinwords_ind and itemamountinwords_currency all add ScrapDiscountAmount directly, so a null makes the totals and the cash_words output empty. I'll coalesce there as well. The CASE WHEN ScrapDiscountAmount <> 0 expressions already fall to the ELSE branch when the value is null, since the comparison is not true, so TotalAmountWithScrap, assessableamount and itemamountinwords are fine as they are. I'm not coalescing TotalAmount, DiscountAmount or TaxAmount; I'm only addressing the scrap discount, which is the one that is plausibly null.

For the description, the print query replaces chr(10) with <br/> so the result is treated as HTML. Any raw '<', '>' or '&' in user text gets interpreted as markup. The fix is to escape those before inserting the line breaks. Order matters: '&' must be replaced first, or the ampersands introduced by &lt; and &gt; would be escaped again. The chr(10) replacement has to come last so the <br/> tags it introduces are not themselves escaped. Doing this in SQL keeps it alongside the existing line-break handling instead of splitting the formatting between the query and the template. I'm not escaping quotes, since the value is rendered as element content rather than an attribute; that is worth checking against how the template uses orderdescription.

Edge cases: a null description stays null through replace, as before. Descriptions that already contain entity text such as "&amp;" will now render literally as typed, which is the desired behaviour. With the outer joins, fields selected from st or ss for a stageless order come back null, so callers that read stage or status columns from this list probably need a look to confirm they tolerate nulls.

Nothing else in the file needs to change for this; other queries that build nettotal the same way may exist elsewhere and are worth a search.

Tests should pin down that an order with a null stageid appears in the list with stageindex 0; that an order with null scrapdiscountamount gets a non-null nettotal equal to total plus tax minus discount; that the print amount-in-words fields are populated in that case; and that a description like "a < b & c\nd" comes out as "a &lt; b &amp; c<br/>d".